The object that the split-check cache keeps for each check, and that the loyalty activity uses when it restores a member onto a split check, has a name and namespace that suggest a promotion session. It actually holds a member entry, that check's session, a flag, and the check id and discount codes read from the session. The name sends readers looking in the wrong place. It should be named after what it represents, including its accessor for the check session, with no change in behaviour.

Today the cache stores a `PromoSession` per entry id in `_checkInfo`. `GetCheckInfo` returns it, or null when `TryGetValue` misses, and `GetEntry` passes it back for a table and check. The generic filter keeps an entry only if `GetEntry` finds something for it. In the loyalty activity, `RestoreSplitMember` reads `MemberEntry` to set the target check's member account and `DiscountCodes` for its return value. It reaches the member session through a property called `Result`, though that property holds a `CheckSessionManager`. Nothing in this type is about promotions, so the cause is naming alone.

I am renaming the type and its namespace outright, and renaming `Result` to `CheckSession` in the same pass. A using-alias would be smaller, but the misleading name would survive where the type is declared, so I am not using one. The constructor keeps reading `CheckId` and `DiscountCodes` once, from the session. I am documenting that swapping `CheckSession` later does not refresh them, and that the session must not be null. The cache's `AddEntry` passes its `containsItemDiscount` argument as the third constructor parameter, and that argument's meaning probably deserves its own look.

Every file that imports the old namespace has to switch. That includes the loyalty activity files and probably others. A full build will catch any I miss.

Tests should pin down three things. After `AddEntry`, `GetCheckInfo` returns an object whose member entry, check id and discount codes match the inputs. An unknown id yields null. The restore path still stores the member session taken from `CheckSession.Member`.